The managed-ports status that the service reports uses names that say something different from what they mean. A rule state of "Present" is really "managed by Peldedex". "WrongTarget" is really "a Peldedex rule pointing at another host". "Conflict" is really "someone else's rule overlapping the port". The router identity's "Confident" flag really means the router was detected. The verification's "Verified" means every required forward is present. The status text field reads as a generic "Message". Anyone reading the status, in the UI or in logs, can misjudge what a router rule's situation is. I want names that say exactly what each value means, with behaviour unchanged.

The coordinator's Classify step sorts each required forward into a ManagedPortRuleState. An exact match on an asterisk-prefixed application pointing at this host is reported as Present, with the detail "Managed by Peldedex." A Peldedex-managed range that covers the port is also Present. An asterisk rule on another IPv4 is WrongTarget, and its detail asks the user to take it over. A non-asterisk overlap that does not count as legacy falls through to Conflict. The verification builder counts Present rules against the required count and sets a Verified flag. The status records carry a Message text and a router identity with a Confident flag. None of these logic paths is wrong. The names are the problem.

Present suggests only that a matching rule exists. In fact it requires Peldedex ownership and the right target, so Managed is the honest word, and it fits both the exact-rule case and the covering-range case. WrongTarget hides the key fact that the rule is ours and can be retargeted, so ManagedElsewhere matches the take-over wording already in the detail text. Plain Conflict sits beside LegacyConflict and DuplicateConflict without saying whose rule it is. ForeignConflict makes clear that it is another party's rule and that Peldedex leaves it alone. Confident was always set to true whenever a driver identified the router, so IsDetected describes it. Verified is true both when every requirement is met and when there are none, so AllPresent says the real condition. Message becomes Detail, since it explains a state rather than announcing something.

I could add new members and keep the old ones as aliases. That would leave two spellings in the contract and make the status harder to read, which is what I am trying to fix. A clean rename everywhere is simpler, provided every consumer moves at the same time. The enums probably serialize as strings, as RouterPackageGuidanceKind does through JsonStringEnumConverter. If so, the wire values change too, and the UI or any client that matches on "Present", "WrongTarget" or "Conflict" needs a look and an update at the same time.

Behaviour must stay identical. In the Apply loop, the skip set is Managed, DuplicateConflict, ForeignConflict and ManagedElsewhere, plus LegacyConflict when TakeOwnershipOfLegacyRules is off. That is the same set as before under new names. Missing still gets written, and LegacyConflict still gets written when ownership is taken. In verification, the count of "wrong" rules is still required minus verified minus missing. The all-present message and the "nothing to verify" message are unchanged when nothing is required.

Other places have to move as well. The contract definitions of ManagedPortRuleState, ManagedPortsVerification, ManagedPortsRouterIdentity and the status record must use the new member and parameter names. The coordinator uses named arguments such as Detail:, IsDetected: and AllPresent:, so those positional records must declare matching parameter names or this will not compile. Existing tests and any UI bindings that reference the old names need updating too.

Tests should pin down the mapping itself. An own rule on this host classifies as Managed, and so does an own covering range. An own rule on another address classifies as ManagedElsewhere. An overlapping non-asterisk rule outside the legacy case classifies as ForeignConflict. Verification should report AllPresent with the right counts when every rule is Managed, and false otherwise. If the enums serialize as strings, a serialization test should assert the new string values, so that a later rename cannot silently break the client.